The info display code still compares against old enum types: `TestApproachType` for a procedure's detection approach, and `NameLocation` / `RepairItemLocation` for where the name and repair item appear. Those types have been consolidated elsewhere, so this file no longer builds. The comparisons should use the current enum types while the behaviour stays exactly the same.

Right now the code checks whether the current main diagnosis procedure's `DetectionApproach` equals `TestApproachType.Test`. When deciding whether object data needs refreshing, it compares `NameLocation` with `NameLocation.NotLabeled` and `RepairItemLocation` with `RepairItemLocation.NotLabeled`. The context check in the same condition already uses `DisplayLocation.NotLabeled`. That suggests the location properties now share a single `DisplayLocation` type, and the detection approach property is probably typed as `DetectionApproach`. Either way, these references don't match the property types any more. The fix is to point each comparison at the new enum's equivalent member. I don't want casts or a compatibility alias here, because comparing across enum types would hide a real mismatch.

I'm assuming `DisplayLocation.NotLabeled` and `DetectionApproach.Test` mean the same as the old members. I should check that in the other changed files, and also look for any other uses of the old type names elsewhere in the project. A useful test: with `DisplayName` on and the name not labeled, the refresh flag should be set, and likewise for an unlabeled repair item. The test-approach branch should still be entered only for `Test` procedures.